When a user edits the network structure after experts have already entered pairwise judgements, the judgement matrices have to be rebuilt to match the new structure. The judgements the experts already entered should not be lost. The model also needs to be validated against its current state before the user moves on to the matrix tab. Any parse or validation problems should appear in the model message pane. Wanted outcome: regenerated matrices per expert with their earlier values carried over, a default expert on first use, and a dependable pre-switch check. Without this, structure edits and entered judgements fall out of step.

The view model needs two things before the matrix tab can be shown. First, it needs a parser built from the model as it is now. Second, it needs a set of judgement matrices that follows that model's structure without discarding what experts have typed in. Other parts of the view model are gaining the supporting pieces: RestoreMatricesData, which carries judgements across by name, and InitMatricesTree, which builds the tree. ModelParser is becoming partial. What is still missing here is the orchestration that ties them together.

For the check, I serialise the model with _model.GenSerialData() and construct a new ModelParser with ModelType and the Max* limits each time. That way validation never runs against a parser built from an earlier state. CheckModelAll then produces the error list. If AnpModelParseException carries errors, I put them in ModelCheckErrors. If it carries none, I add a single generic entry so the pane is not empty. Any other exception gets its own entry containing ex.Message. In every failure path, IsModelMessageActived is set, the header is updated with the count, and parser comes back null with an empty result list. Callers in the tab-switching code must test parser for null rather than rely on the returned list. That still needs checking at each call site.

For generation, I call _modelParser.Calculate(MinimumChangeAdjustPrecise) to get a fresh, judgement-free set. I copy its TmpElementId onto the model and store it as JudgementMatricesWithoutData, because that is what a newly added expert starts from. If the first expert already has matrices, those become the model's matrices. If the model still has none after that, this is the first time through. In that case the fresh set becomes the model's, the tree is initialised, and one expert named "默认专家-1" is created and selected. If creating that expert leaves the list empty, the method returns false.

Otherwise, if there is at least one expert, every expert's matrices, and the model's, are replaced by RestoreMatricesData(jms, old). It matters that RestoreMatricesData clones newData, because the same jms is reused for every expert. Without the clone, experts would end up sharing one object. After restoring, I rebuild the tree and assign Experts = null through the property setter, probably so the bound list refreshes. I then select the first expert in _gridViewExpertList. I also call GridViewExpertListSelectionChanged directly with that expert. This is needed because when the selected item is already that expert, no change event fires, and the restored matrices would not be loaded into the editor.

I prefer restoring by name onto a fresh structure over patching the old matrices in place. Elements may be added, removed or reordered, so only names reliably identify a pair across edits. There is a matching rule for reversed pairs: if the old matrix held A over B, the new B over A gets the scale's reciprocal. Pairs whose old value is zero or negative keep the new default. Both methods are marked NoInlining, consistent with the neighbouring members.

Tests should cover several cases. On first generation, exactly one default expert exists, it is selected, and the method returns true. After an element is added, existing judgements survive for unchanged pairs, reversed pairs receive the reciprocal, and new pairs hold defaults. The fresh jms stored as JudgementMatricesWithoutData stays free of any expert's values. A malformed model yields a null parser, a populated ModelCheckErrors, and an active message pane.